The temporary store that holds a pending BufferSize while no native handle exists is handled with speculative dispose calls. They run when the store is applied, when it is dropped, and again during the component's own dispose, as if the store owned resources. It only carries a plain value, so these calls add noise and suggest ownership that does not exist. The local name `_Temp` also hides what it holds. I want the store handling cleaned up so it reads plainly, with no change in how BufferSize is saved, restored or dropped.

Right now `VCL_PopulateStorage` creates a store only when `__VCL_TMP_Storage__` is null. It copies `BufferSize` into it only when `Get_Own_Handle()` is non-zero. `VCL_PopulateFromStorage` detaches the store, applies `BufferSize` if `IsAssigned()`, and then casts the store to `System.IDisposable` and disposes it. `VCL_DestroyIntStorge` does the same cast and dispose before nulling the field. `INTERNAL_DisposeMembers` returns early on `m_IsDisposed` and otherwise disposes the store again. Each of those casts uses `?.`, so it does nothing unless `__T_VCL_TMP_STORAGE__` implements `IDisposable`. Before I drop them I need to confirm that the store type, and anything it holds, has no dispose method. I expect it only holds plain assignable values like `BufferSize`. If it does own resources, removing the calls would leak them, and this cleanup would be wrong.

I'd rather remove the calls than make the store disposable and keep them. Adding ownership to a value holder only to justify existing code goes the wrong way. Once the calls are gone, `INTERNAL_DisposeMembers` keeps only its early return on `m_IsDisposed`, so its comment should just say that. The note about not releasing the store twice no longer applies. I also rename `_Temp` to `storage` in both places so the local says what it is.

Nothing else should change. The null checks, the handle checks, the order of detaching the field before applying, and the calls to the base methods all stay as they are. A test should pin down the round trip. With a handle, a `BufferSize` saved into storage comes back after `VCL_PopulateFromStorage` and the field ends up null. Without a handle, no value is applied. `VCL_DestroyIntStorge` drops a pending value and leaves the field null. Disposing the component twice does not throw.